The usable item types in EItemType (HP recovery, the bread variants, key, rebirth) use their own thousands-based numbering, which does not match the IT_ ids in EMasterDataId. Item records and master-data ids should use one numbering, so a usable item's Type matches its master-data id.

Right now EItemType numbers every kind by the thousands digit, with the hundreds digit for variants: RECOVERY_HP 3000, RECOVERY_BREAD 4000 with SKILLMAX 4100 and LEVELUP 4200, KEY 5000, REBIRTH 6000. The usable items also have entries in EMasterDataId under the IT_ prefix. Those entries carry different values, so anything that compares an item record's Type with a master id needs a translation step. I'm renumbering the usable kinds to the IT_ values: RECOVERY_HP 100, RECOVERY_BREAD 200, LEVELUP 210, SKILLMAX 220, KEY 600, REBIRTH 320. WEAPON, SHIELD and BOOK stay at 1000, 2000 and 7000. I'll also rewrite the summary comment, because the digit rule no longer holds, and point it at AcGameUtility.IsUseItemType.

An alternative is to keep the old values and add a mapping table. That is one more thing to keep in sync, so I'd rather have the values match directly. The risk is saved data or item data files that store the old numbers as integers, and code that derives the category from the value, such as dividing by 1000 or range checks. These probably still need a look, IsUseItemType especially. A test should check that each usable EItemType equals its IT_ counterpart, and that the new values don't collide with WEAPON, SHIELD or BOOK.